Several video client components carry casts that change nothing: a wrapping cast before reading a protocol key's identifier values, and explicit long casts on zero values in the form setup code. They add noise and make the code harder to read. I want them gone, with the saved protocol ID and the initial ExtValue settings unchanged.

When the protocol selection changes, the handler stores the selected ObjectKey in _dataObject.Protocol. It then casts Protocol to ObjectIdentifier and takes Values[0] as an int for ProtocolID. The cast is only worth dropping if Protocol's declared type already exposes Values and resolves to the same member; I'll probably find that it does, but I still need to check this. Other places that read from a plain ObjectKey variable keep their ObjectIdentifier cast, so this is not a blanket rule. The explicit int cast on the element has to stay, because the values array is typed object. In the component setup, panel1.ExtValue and groupBoxGroups.ExtValue are set to ((long)(0)). A plain 0 converts implicitly to long and gives the same value. One edge case: the forms designer may write the cast back when it regenerates that code.

The same cleanup applies to sibling files: object[] casts, IObject and IDataServiceObject casts, the (MessageBoxOptions)0 fallbacks, the short literal cast, and the decimal cast on the dwell time. The build should still compile without new warnings. A test should confirm that ProtocolID still equals the first identifier value of the selected protocol, and that ExtValue starts at zero.